Dragging the globe with the left mouse button does not pan it the way a user expects. The point of ground under the pointer should stay under the pointer for the whole drag. The camera's height should not change while panning. This should hold at any latitude, including the southern hemisphere and high northern latitudes, so that moving around a project's map feels direct and predictable (issue 41, item 1).

The behaviour I want to pin down is simple to state. The ground point under the pointer when a left drag starts must be the ground point under the pointer when it ends. Checking that needs a ray-ellipsoid intersection from a screen point. One already exists inline in the ProjectMenuProjectsTests click test: it casts Camera.main's ray, moves it into universe space through the HPRoot, scales the WGS84 ellipsoid to the unit sphere and takes the nearer root. I am lifting that into an internal static Ground(map, x, y) that returns the universe point. The click test keeps calling it, and the new test can reuse it instead of carrying a second copy. The pan logic itself changes in other files and still needs a look there.

The new theory creates a project at two locations, (-25, 131) and (52, 5), so both hemispheres and a fairly high latitude are covered. It opens the map, takes Ground at (900, 500), drags by (20, -30), and takes Ground at (920, 470). The two universe points must be within 0.5 units of each other. It also converts the HPTransform universe position of the camera to geographic coordinates and requires Z between 999 and 1001. That stops a "fix" that keeps the point under the pointer by changing altitude. Passing the bounds to InRange as literals keeps the tolerance explicit.